The tutorial walkthrough test doesn't play like a real player. It drags the tutorial yolk into the bag and waits out every matched strip's slide before acting again. It should tap the yolk and move on at a normal pace, so overlapping tutorial steps get covered.

Today the loop runs at most 40 steps while the level isn't running. Each step looks through the player's touchables for a TutorialGem or TutorialYolk and drags it to NogBag. If it finds neither, it taps one of the other candidates. It then waits 9 seconds, because a matched strip slides out for 8. That pause means no gem ever goes in while a strip is still moving, which is exactly the case a player hits. The yolk is probably meant to be tapped rather than dropped in the bag, so dragging it is not a path a player takes.

I'll tap anything starting with TutorialYolk and keep dragging gems. I'll cut the wait to 2 seconds so the next gem arrives mid-slide. Shorter waits mean each step covers less game time, so I'll raise the cap to 80 steps. That is still less total time than before, so I need to check that the tutorial really finishes within it. The test must still end with the level running and TutorialToggle set to "Played".